On the GST0200 company security policy details screen, editing the policy should save every setting the user changes, including the "enforce password history" tick and its count. Today the screen test only edits the minimum password length on a company row whose history settings were already stored, so nothing shows whether ticking history enforcement and entering a count on the screen is actually saved. An administrator who turns history enforcement on needs both the tick and the count persisted. The test should prove this through the screen itself, alongside the existing user-exception and forced-expiration checks.

The test GST0200_details_edit_company_and_user_exceptions_and_force_expiration currently seeds GST_COMPANY_SECURITY_POLICY for company 'SCT' with LENFORCE_PASSWORD_HISTORY = 1 and IENFORCE_PASSWORD_HISTORY = 3 already in place. It then opens the details form, clicks R_Edit1, sets rrseMinimumPasswordLength to 12, binds it and saves. The assertion reads back "12 3", the minimum length plus the history count. The count of 3 only proves that the save did not overwrite a value that was already stored. It says nothing about whether the history tick and count, when entered on the screen, reach the database.

That gap is what I want to close. Turning on history enforcement is something an administrator does on this form. If the checkbox state or the spin value isn't bound into the saved entity, the policy would silently lack history enforcement, and the current test would never notice. The round trip has to start from the UI.

So I will seed the company row with only LMINIMUM_PASSWORD_LENGTH, IMINIMUM_PASSWORD_LENGTH and CMAXIMUM_PASSWORD_AGE_OPTION, leaving both history columns at whatever the table defaults to. In edit mode I will set rrcbEnforcePasswordHistoryFor to Checked and bind it, then set rrseEnforcePasswordHistoryFor to 3 and bind it, before clicking R_Save1. I follow the existing pattern of find, set, then Bind, because the minimum-length edit already relies on an explicit Bind to push the control value into the data source. Setting the checkbox first matters, since the spin editor is probably enabled only while the tick is on. The Bind calls are probably also what stop a disabled editor from dropping its value.

The assertion will then read IMINIMUM_PASSWORD_LENGTH, LENFORCE_PASSWORD_HISTORY and IENFORCE_PASSWORD_HISTORY together and expect "12 1 3". That pins the length edit, the boolean flag and the count in one read. Comparing the flag as 1 assumes that CONCAT renders the stored boolean as 1, which matches how the seed inserts it. I will also rename the test so it says it covers the history tick. The rest of the test stays as it is: the GST0220 user-exception grid, the 'admin' user policy seed and the forced-expiration check based on DLAST_UPDATE_PSWD.

If this test fails against the current front end, the form's binding for the history checkbox or the spin value will need fixing in the screen code as well. That still needs a look, and the fix would belong in the same change. The cleanup in the Finally block presumably deletes the company and user policy rows already, so seeding fewer columns shouldn't affect teardown.